Several comments in FieldDefinition point at names that do not match the code they describe. One calls the Site.BaseType check the "ctz test". Another says the value passes through a long unreadable Hashing member, while the very next line calls Hashing.Encode. Others refer to KeyHasher.disuv and to an unregister call named w4GEl. Anyone reading these comments cannot match them to the code, and searching for those names finds nothing useful. The comments should use the real member names so they can be trusted and followed.

The code in these spots is fine. The problem is the prose beside it. In the date branch, the comment explains that Site.BaseType = 1 picks SharePointRequestClient.FormatDateValue, but then calls that same check the "ctz test". On a parse failure, the message is built with Hashing.Encode(value), yet the comment names some other unreadable Hashing member. The single-choice and multi-choice paths say that values wrapped in StringTable.Й() are decoded by KeyHasher.disuv. The teardown summary and the tracking comment near BeginTracking both name w4GEl as the call that unregisters a collector by its CollectionId. A reader who searches for any of these names ends up nowhere.

The fix is to make each comment name the identifier the code actually uses. For two of them, the correct name appears on the line right below: BaseType and Hashing.Encode. For the splitter, I intend to write KeyHasher.SplitValues, and for the unregister call, ReleaseEntry. Neither call appears near these comments, so before I commit those two names I still need to confirm in the project that they are the right members. I could rephrase the comments more generally, for example "the splitter" or "the release call", and avoid naming anything. But a concrete name is what makes a comment searchable, and the surrounding comments already name real members such as EndTracking and ResolveUserValue. Staying concrete keeps the style consistent.

This is a comment-only edit, so no behaviour changes. The BaseType branch, the way the message is built and the value cleared, the single-choice rules (exactly one entry, and a DecodedText341 after the first character counting as several values), and the multi-choice split all stay as they are. I will leave the StringTable decoder calls alone and not try to reinterpret them. Other comments in this file still use names whose meaning is unclear, such as Site.cuj. Those deserve a separate look rather than a guess folded into this edit. Related files have the same kind of drift: one comment speaks of a SiteContext where it means a web, and another of LookupUser where the code uses ResolveUserName. Those probably get fixed alongside this.

There is nothing runtime-related to test. The build should succeed unchanged. A useful check is to search the source for the old names ctz, disuv and w4GEl, and for the long Hashing name, and make sure no comment still refers to them. It is also worth confirming that every new name in the comments matches an existing member, so the comments do not drift again.